Several methods on StudioSession use the awkward local name object_ for whatever object a click picked or a document lookup returned. The trailing underscore exists only to avoid the keyword and says nothing about what the value is. It makes the picking logic, meaning the icon, decal, road, elevator and selection handling, and the occluder-expansion and deletion code harder to read. Each local should get a name that describes its role, such as the picked id or the placement found. Behaviour must stay exactly the same.

In the click-picking method, object_ holds the id chosen by precedence. That is the icon hit first, then a decal when decals is set, then HitTest. The same id then goes through RoadIdOf, ElevatorIdOf and ElevatorFloorOf, is passed to ToggleSelect or Select, and is returned on every path. "picked" describes that role. In ExpandInstancedOccluder and the delete-contents filter, object_ is the pattern-bound result of Document.TryGetObject, an editable or occluder placement. "placement" fits there. I keep the names per site rather than using one name everywhere, because the meanings differ. Elsewhere the value is a document entry; here it is a hit id.

This is a rename and nothing more. Each occurrence has to change together: the declaration, the road lookup and its early return, both elevator lookups inside the null-coalescing tuple expression, the SelectElevator return, the additive null check and toggle, Select, and the final return. If I miss one it will probably fail to compile rather than change behaviour silently. Still, I will check that no outer variable called picked or placement already exists in those scopes, since a shadowing conflict would be a compile error. The pattern variable in the deletion lambda is local to that lambda. Comments that mention the value in prose can stay as they are.

No control flow changes. The additive handling, the elevator-floor precedence and road deselection all stay the same. Existing tests for click selection, road and elevator picking, occluder expansion and deleting contents should pass unchanged. No new test is needed. A build plus the current suite confirms the rename. I should also search the other files for any remaining object_ locals and give them names that fit their use.